The mail-sending helper, GlobalFunctions.SendEMailAsyncro, has no test that actually sends anything. Without one we cannot tell whether a message really reaches an SMTP server, whether the recipient and subject arrive intact, or whether a malformed address comes back as a plain failure instead of throwing. This matters because the code runs in services, where the mail settings come from the program's own configuration and there is no web configuration to fall back on. We want a test that sends one real mail to a local server and checks what arrives, plus a bad-address case.

GlobalFunctions.SendEMailAsyncro takes a sender, a recipient, a subject, a body and a flag, and returns a bool. The existing tests cover templates and the log but never exercise the send path. I need a test that proves a valid address produces a real SMTP conversation and that an invalid one returns false. How the helper handles an invalid address internally still needs a look, but the test expects false.

I don't want to depend on an outside mail server. Instead the test can run a tiny SMTP responder on loopback port 2525. It greets with 220, switches to data mode on DATA with 354, leaves data mode on a lone "." with 250, answers QUIT with 221, and answers every other verb with 250. It records every line the client sends, so I can assert on "RCPT TO:<asha@localhost>" and "Subject: Payslip ready". It runs as a task so the accept does not block the test thread. The wait is capped at 10 seconds so a client that never connects fails the test instead of hanging it. The config file presumably points SMTP at localhost:2525; I still need to confirm that before relying on it.

The settings should be read the way a service reads them. A web-configuration lookup in the test host could hide a missing program setting. So the send runs in a fresh AppDomain built from the current domain's setup, and DoCallBack calls a static SendMails. The results cross the domain boundary through SetData/GetData as the string "True|False". Unloading the domain and stopping the listener go in a finally block, so the port is freed even when an assertion fails.

The responder handles exactly one session. That fits because the bad address should fail before any connection is made. If the helper is truly asynchronous, the first mail might not have connected by the time the domain unloads. The wait on the received task covers that only if the connection is already under way, so the assertions should pin both return values as well as the recipient and subject the server saw.